Deleting a mail's trace flags sometimes leaves a stale "forwarded" marker behind. This happens when the mail was forwarded but never replied to. Clearing a mail's trace should remove whichever reply and forward flags exist, independently, so old markers don't linger for a reused mail number.

Right now deleteMailTrace calls DeleteValue for the REPLY name and then for the FORWARD name inside one try block, and the catch swallows everything. The overload without a second argument probably throws when the value is missing. So if a mail was only forwarded, the REPLY delete throws, control jumps to the catch, and the FORWARD value is never touched. The doc comment even admits this. I'll pass false as the throwOnMissingValue argument on both calls, so an absent flag is simply skipped and each delete runs regardless of the other.

Splitting into two try blocks would also work, but that is noisier and still uses exceptions for an expected case. I keep the outer try/catch for other failures, such as getMyOutlook failing to open the key. I'm also updating the summary comment. A test should store only the forward flag for a number, call deleteMailTrace, and check that the forward value is gone. It should also confirm that calling it with neither flag present raises nothing.